The tests around hearts and the shop leave several paid features unchecked. The bundle purchase test confirms the coins but not the hour of unlimited lives the bundle grants, so a bundle that grants nothing, or grants it twice, would still pass. Nothing confirms that a player with zero hearts but active unlimited lives reaches the pre-level popup rather than being blocked. Nothing covers the HUD golden heart button either. With no golden hearts it should explain the feature, and with one owned it should use it and show as activated. These paths involve purchases, so regressions there matter.

The existing bundle test runs the player for 30 and checks that there is one success and that the coins rose by 6000. It never looks at `hearts.UnlimitedLifeSecondsRemaining`. I want a range check, not an exact value, because time passes during the run. An upper bound of 3600 catches a double grant, which would land near twice that. A lower bound of 3500 catches the grant being missing or already used up. For the zero-hearts case I set `quantity` to 0 and call `ActivateUnlimitedLives(3600)`. I register an `OutOfHeartsPopup` prefab so that a wrong branch has something real to open, then go to level 1 of the Rescue type. The assertion is that the current popup is `PreLevel`. The pre-level popup's real art isn't needed to check routing, so a bare `Popup` prefab is enough for that type.

The golden heart button is harder to set up. It relies on a private `attachedAnimator`. I create the GameObject inactive with an `Animator` and add `GoldenHeartButton` while it is inactive. I set the field through `TestEngine.SetField` and only then activate it, so that any enable-time logic probably sees the animator already in place. The info popup needs a `GoldenHeartInfo` prefab.

The test then checks two states. With none owned, `ActivateOrBuy` followed by a short run should show the info popup and leave `GoldenHeartIsActive` false. That second check pins that explaining the feature doesn't quietly activate it. After I set `boosters.golden_heart` to 1, a second press should make `GoldenHeartIsActive` true, bring `GoldenHeartQuantity` down to 0, and set the animator's `isActivated` bool. I assert these without advancing the player, which assumes activation happens synchronously. That probably holds, but it is worth confirming in the button code. None of this touches production code, since all three checks are new assertions on behaviour that should already exist.